When the payment screen update is sent to the V7 API, the e-invoice flag is only computed for the "All" split mode. The flag should instead follow the whole-order split mode, so that an e-invoice request on a whole-order payment reaches the API correctly.

Right now PaymentScreenUpdatedContext gets its e-invoice flag from a short-circuit. When context.PaymentSplitMode equals PaymentSplitMode.All, it reads PaymentSplitGuestInfos.First().IsEInvoice. In any other mode the flag is false. The comment above it says First() throws if the guest list is empty in the one mode where it is read, and it relies on the single whole-order guest entry being present there. The enum member that should carry that meaning is WholeOrder. Probably the enum was renamed or split elsewhere, so All no longer refers to the whole-order case, and the condition has to point at WholeOrder.

I'm keeping the short-circuit as it is rather than switching to FirstOrDefault. An empty guest list in whole-order mode would still throw, which matches what the comment assumes. I still need to check that every other use of PaymentSplitMode.All, including ToApiPaymentSplitMode, was updated the same way. A test should pin down two things: whole-order mode with an e-invoice guest gives true, and other modes give false without reading the guest list.